The element-swap component that tallies damage by element and switches the character to the most damaging one no longer fits the current game API. Damage events no longer carry a heal flag or an elemental relation, the server check is different, and the element enum has renamed members. It should build again and keep its behaviour: count damage only where the game is authoritative, including an offline client, attribute each hit to an element, and never swap to the neutral element.

Today OnDamageReceived gates on IsServer, skips events whose IsHeal is set, and keys the elementalDamage totals by e.ElementalRelation. ChangeElement scans the totals with a strict greater-than comparison, clears them on every call, and refuses to swap when the winner is Element.MAX or Element.Physical. Those members are gone from the damage args and the enum. Neighbouring code is moving to the same API: GetComponent instead of Get, and it already subscribes to a separate HealReceivedEvent on HealthComponent. So this component has to follow.

Heals now arrive on their own event, so the IsHeal filter can go rather than be rebuilt. The damage no longer says what element it is, so I attribute it to the inflictor's element by reading CharacterComponent.Element from e.Inflictor. I could have added an element field to the event instead, but the inflictor is already on the args. The catch is that damage with no inflictor, or from an inflictor without a CharacterComponent, now has no element. I drop it rather than guess, which means environmental damage stops counting. For authority I use ApplicationRole(World).IsServerOrClientOffline, so offline play also counts damage, which IsServer did not cover. Count replaces MAX as the "nothing chosen" sentinel, and Neutral replaces Physical as the excluded element. The tie rule and the clearing stay as they are.

Tests should pin down that Fire 30 and Water 50 from character inflictors swaps to Water, and that neutral-only damage and a call with no damage both leave the element alone. Hits with a null inflictor or one without a CharacterComponent should not add to any total. Counting should happen offline but not on a plain client.